The routine that copies the selected layer from the lookup grid into the parent form's second grid holds its row indices in locals named `row2` and `row4`. The names say nothing about what they point to: one is the freshly inserted row, the other the row appended at the end. The comment on the insert even has to explain which row `row2` addresses after the shift. I want these locals renamed so that the code says what each index is, with no change to what the routine does.

The routine reads the parent grid's current `Row` into `row2` and then calls `Rows.Insert` at that position. Because the insert pushes the existing row down, `row2` now addresses the new blank row. Everything after that uses `row2`. It sets the height to -1 and writes the row count minus one into column 0. It copies name, number and index from the lookup grid's current row into columns 2 to 4 and writes `mergeRatio` into both 5 and 6, zero into 7 and `mergeRGE` into 8. It copies the remaining fields into 9 to 12 and 14, writes an empty string into 13 and zero into 15. Finally it moves the parent's selection back onto `row2`. Further down, if the last row is not empty, a row is appended, its index is stored in `row4`, and its height is set to -1.

The problem is only readability. `row2` and `row4` look like leftovers of a numbering scheme, and a reader has to follow the insert semantics to learn that `row2` is the inserted row, not the row that was selected before. The comment already carries that explanation, which shows the name is not doing its job. I'll call them `insertedRow` and `addedRow`. That matches the two distinct operations, `Rows.Insert` and `Rows.Add`, and keeps them apart at a glance.

I'm keeping the rest exactly as it is. I could fold the declaration and assignment into one line, or drop `addedRow` and index `Rows[Rows.Count-1]` directly. That would turn a rename into a restructuring, though, and make review harder for no gain. The split declaration, the write of column 0 and the order of the `SetData` calls all stay, so nothing about what lands in which column can shift. The companion edits in the other form, `text` to `cell` in `cellText` and `num` to `number` in the validation loop, are the same kind of clarification and carry no behaviour either.

The risk in a rename like this is a missed reference or a clash. Every use of `row2` has to become `insertedRow`: the `Rows[...]` height line, each `SetData` call, the final `Row` assignment and the mention in the comment above the insert. A stale comment naming `row2` would be worse than the original. I also need to check that neither new name is already used for another local or a field in the enclosing method or class, since C# would reject a duplicate local, and a field of the same name would shadow confusingly. `addedRow` is declared inside the `if` block, so its scope is narrow. `insertedRow` lives at method level, and I'll confirm nothing later in the method reuses that name.

Nothing outside this method should reference these locals, so no other file needs to follow. The parent form's members used here, such as `c1FlexGrid2` and `rowIsEmpty_1`, keep their names. The column indices and the lookup column names like "Naimen", "Number" and "GIndex" stay untouched.

For verification, the build is the main check, since a missed rename fails to compile. Beyond that, a test should pin down behaviour that must not move. After inserting a layer with the parent selection on some row, the new row sits at that index and the old row sits one below. Columns 5 and 6 both hold the merge ratio, 7 and 15 hold zero, 13 is empty, and the parent's `Row` ends on the inserted row. A second case should start with a non-empty last row and confirm that one extra row is appended with automatic height.